The code-generation helpers that turn transforms and models into C# source produce broken output on machines whose locale uses a comma as the decimal separator. A value such as 1.5 comes out as "1,5f", which either fails to compile or splits into extra arguments. The generated snippets must always use a period decimal separator, whatever the system culture, so level data copied from the editor stays valid.

In this MonoBehaviour, StringForLocalPosition, StringForLocalQuaternionEulerRotation and StringForLocalScale build text like "new Vector3(x f, y f, z f)" by concatenating floats directly. Concatenation calls float.ToString() with no format provider, which uses the current thread culture. Under a German or French culture that emits "0,5", so "new Vector3(0,5f, ...)" is no longer a valid three-argument constructor call. My fix is to format each component with CultureInfo.InvariantCulture, which needs a System.Globalization import here. A custom format string or a string.Replace of commas would be more fragile. Replacing commas would also corrupt the separators between arguments. Changing the thread culture globally would affect unrelated UI. Invariant culture also keeps the default general ("G") formatting, so precision stays as it is now.

The same pattern is repeated in other places that emit float literals. These include SFDebug's Vector3, Quaternion and SFRectSides helpers, the UI responder's StringForUIRelativePosition, the level path code generator, and the block, dynamic, elliptical, rotation, gravity-anomaly and straight-section models. All of them need the same treatment, or the output will still be mixed. Enum and bool pieces are unaffected. A test should set CurrentCulture to a comma-decimal culture such as de-DE, set a transform with fractional values, and assert that the strings contain "0.5f" and still contain exactly the expected argument separators.